Fish can't spawn in water that lies inside a player base's area, so fishing spots near a base go empty. There should be an option that lets fish spawn inside bases while other creatures, such as greylings, stay blocked by the usual base restriction.

Today SpawnSystem.IsSpawnPointGood rejects any point inside a PlayerBase EffectArea, and fish are treated like every other creature. In the test, a fish spawn point at (5, 0, 5) inside a base of radius 20 comes back as not good. The plugin already has a testingFishSpawnLocation state, so I intend to hook EffectArea.IsPointInsideArea with a prefix. While that flag is set and the type asked about is PlayerBase, the prefix sets the result to null and returns false so no base is found. This keeps the change narrow: only the base lookup during a fish check is affected, and the rest of the spawn rules still run. I prefer that to rewriting IsSpawnPointGood. I still need to check that the flag is set only for fish spawn data and only when noBaseRestriction is on.

The test needs to cover four things. With the option off, the fish is rejected. With it on, the fish is accepted. A greyling at the same point is still rejected. Afterwards the test puts the config value back to false and destroys the base so other tests aren't affected.